The campaign star chests do not work. When a campaign's entry is created from the server's level list, it comes with no chest data, so the campaign window has nothing to show for the 9- and 18-star chests of each difficulty. The chest window cannot show the rewards from the battlebox table, and after the server confirms that a chest was taken, the window still shows it as available. Players who earn enough stars should see the right chest for their base job, be able to take it, and then see it marked as taken.

Today, when the level list arrives (SC_LEVEL_INFO), each campaign entry in battleInfos is created as an empty `new BattleItem()`. That happens in two places: once from the server's m_BtInfo list keyed by m_BattleID, and once while summing each level's crystals into starCount per difficulty, where the campaign is `level.ID / 1000`. Neither place fills `rewardBox`. So the window can show star counts but has no BattleBoxItem behind its chest buttons.

I'll add one small factory that builds a BattleItem and fills rewardBox from the "battlebox" table. For each row whose BattleID matches and whose Difficulty is 1 to 3, it converts the row with sdConfDataMgr.ToObject<BattleBoxItem>. Rows with a NeedStar of at least 18 go in slot 1 and the rest in slot 0. The base jobs 1, 4, 7 and 10 map to columns 1 to 4, and any other job goes to column 0, the "any job" chest. I'll guard rows with no int BattleID or Difficulty, and a missing table, instead of letting the cast throw. Both construction sites call this factory, so entries get the same data whichever path creates them first. Doing this once per campaign at creation is better than looking up the table each time the window draws.

The taken state needs a hook. The message layer registers SCID_GET_BATTLE_BOX_ACK, and on m_Result 0 it calls a static setter with the box ID. The setter goes through every non-null campaign and every box, sets IsTake on boxes with a matching BoxID, and then sets NeedReflash so the window redraws. The same BoxID could in principle appear in more than one slot, so I mark every match rather than stopping at the first.

A test should give campaign 2 nine stars from three 3-crystal levels. It should then check that the 9-star button shows as available and the 18-star one as locked, that the chest window shows the table's money and "9/9", and that the take button sends CS_GET_BATTLE_BOX_REQ. Finally, after an ack for box 2101, the button sprite should switch to the taken one.